Receipts sent to ATOL Online leave each payment's amount empty, so the payment block does not match the order total. The FFD 1.05 branch is also selected against a version value that does not fit the 1.05 naming used elsewhere. Only orders paid with payment types chosen in settings should be fiscalized.

Today the order-to-receipt conversion maps each iiko payment to an ATOL `Payment` with only `PaymentType` taken from `p.Type.Kind`, so the amount is never sent. Carrying `p.Sum` into each payment is the direct fix, one ATOL payment per iiko payment. The positions branch is chosen by comparing `PluginContext.AtolClient.FFDVersion` with `FFDVersion.V4`. The worker now compares the config against `FFDVersion.FFD_1_05`, so I switch this check to the same value so both places agree on when the 1.05 path runs. I still need to check the enum itself and any other uses of the old names.

For filtering, the config now holds `ActivePaymentTypes` as a list of type names, filled from the settings list. I add an order extension that returns true if any payment's type name is in that list, so the close and storno processors can skip orders without a matching payment. The match is on exact names. An order with no payments, or only types that were not selected, returns false. Tests should check that sums are carried per payment, that the 1.05 branch builds positions, and that unselected payment types are ignored.